The message-sending search form builds its SQL sort clause by hand, duplicating work the shared SQL builder already handles. The search should produce its ordering through that shared code, so sort behaviour stays consistent across forms and has one place to maintain.

Right now, after `SQLStringBuilder.GetSelectClause` builds the select, the search loops over `orderBy` and appends each non-null, non-empty column. The first one gets a " ORDER BY " prefix and the rest get ", ". The comment notes that the columns come only from the fixed list in `FillOrder` and that empty choices are skipped. This string-building belongs in `SQLStringBuilder` next to the select builder, so I'll append the result of `SQLStringBuilder.GetOrderDelete(orderBy)` instead of keeping a private copy.

The helper's name is unclear, so before relying on it I still need to check its body. It has to return an empty string when every choice is empty, skip null entries as the loop does, start with a leading space so it joins cleanly onto the select text, and separate columns with commas. A test should cover an all-empty `orderBy` (query unchanged), a mix of empty and real choices (only the real ones, in order), and two columns (one ORDER BY, comma-joined).